In the date/time input view, typing a digit key while Shift is held, or with a keyboard layout where that key produces another character, puts a wrong value into the selected field. Only real digits should change the field, and any other character should be ignored.

OnPreviewTextInput assumes only digit keys reach it. It casts Char.GetNumericValue(args.Text[0]) to Int32 and, whenever CurrentSelection() is not Selection.None, uses that number to zero the field or shift it left (day 1 then 5 gives 15). A digit key pressed with Shift, or on a layout such as AZERTY where the unshifted key gives a symbol, still gets through the key filter. Its text is then no digit, so GetNumericValue returns -1 and that -1 goes into the arithmetic. I'll guard on number >= 0 in the same condition as the selection check, so a non-digit leaves the field alone.

I considered tightening the upstream key filter instead. Which character a key produces depends on the layout, though, and only the text here says for sure. I still want to check whether the handler marks the event handled when it drops the text, and whether other non-digit characters that GetNumericValue maps to values (fractions, other scripts' digits) need handling. A test should send a '!' or similar and assert the field is unchanged, and send '5' and assert the usual shift.